The mask image that shapes the mosaic is called "background" all through the code, and several methods are named for things they don't do. SavePng writes no file, ExportImageFile exports nothing, RenderTextOverlay builds the text shape, and DefaultFontFamily holds the shape's text. The user-facing messages already say "Shape" ("Please select a Shape.", "No Shape"). The code should use the same vocabulary so maintainers stop misreading these paths. Behaviour must not change.

Right now invertShape checks document.BackgroundImage, shows "Please select a Shape." when it is null, and draws that image over white. It then hands the inverted bitmap to SavePng, which PNG-encodes it in memory and calls ApplyBackgroundImage. That method marks the document dirty when asked, calls document.SetBackgroundImage, clears MainPlacement and resets. Nothing is ever written to disk, so the name SavePng is misleading, and the bool parameter is called flag when it really means markDirty. The image is the shape mask, not a background. I want to rename all of this so it matches what it does: ShapeImage, ShapeImagePath, ShapeImageData, SetShapeImage, ApplyShapeImage, ApplyShapeBitmap(bitmap, markDirty), ApplyShapeFile and RenderTextShape, plus ShapeText in place of DefaultFontFamily. I'm not adding a wrapper or keeping the old names, because a half-finished rename would leave both vocabularies in place.

This is a pure rename, so every caller has to move with it. That covers the image and draw shape dialogs, the text shape dialog, each mosaic type's Generate guard, and the document reload code that re-reads the path and clears the path, image and mask together. The document class probably holds these properties, and any saved-document serialization keyed on the old property names still needs a look so existing files keep loading. The empty catch in ApplyShapeBitmap keeps its current behaviour. A test should check that inverting with no shape still shows the message, and that applying a bitmap sets ShapeImage and marks the document dirty only when markDirty is true.